The static field on the arrow script that tracks which waypoint stage the player has reached is named `bunny`. That name tells readers nothing. It should carry a name that says it holds the current stage. Nothing about the behaviour should change, and the game logic, tests and the play trace printout should all keep working.

`arrow.bunny` is a public static int. It is reset to 1 in each arrow's `Start`, copied into `CurrentStage` in `Update`, and used to pick a target: stages 1 to 12 aim at way1 to way12, and 13 aims at Finish. `NextAndNext.OnTriggerEnter` writes N+1 into it when wayN is entered. The test file asserts on it, and the `Play` helper prints it as "stage" in its trace line. The name `bunny` has nothing to do with any of this. I'm renaming it to `stage`. `CurrentStage` is already taken by the instance copy, and "stage" matches both the label in the trace and the existing comments.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the arrow script, its comment, the NextAndNext assignments and doc comment, the job test assertions, and the `Play` trace line here. The field being static and shared by every arrow is unchanged. I'll grep for any leftover `bunny` in other scripts that I still need to check. The existing test already pins the behaviour: the stage starts at 1 and becomes way+1 after each contact.